In the phone book form, deleting a phone number removes more than the user picked. If two contact persons, even under different partners, share the same number, choosing one row and confirming the delete flags every row with that number as deleted, so the other contact's phone disappears too. Only the selected row should be removed and all other rows should stay, including ones with an identical number. Users lose data silently otherwise, and it is hard to notice because the grid only shows the current partner's phones.

Right now the delete handler runs an update on telefoni_lica_vryzka that sets is_del = 1 where tel_nomer equals the text in column 2 of the current grid row. The existing comment already admits it: rows are matched by the number text alone. Phone numbers aren't unique across contacts, so any duplicate gets swept up, including rows under partners not shown in the grid. The grid's select doesn't return any per-row identifier, so the handler has nothing better to go on.

The fix is to identify the row by something unique to it. The table has reg_number, which the query already uses on kontragenti for filtering, so I'll add t.reg_number to the select as a fifth column, hide it with Columns[4].Visible = false so the visible layout and headers stay as they are, and have the delete read Cells[4] and match on reg_number. I could narrow the tel_nomer match by also joining on contact or partner, but two rows can still share a number under the same contact, and that query gets messy. reg_number is simpler and is probably unique per row, though that's worth a quick check in the schema. The value still goes through sqlText like before. After the update, buttonLoad_Click reloads the grid as before.

For a test I'll insert a second phone row with the same tel_nomer but its own reg_number under a different contact, load the grid, select the first row, confirm the delete, and assert that only the selected row's is_del becomes 1 while the others stay 0.